Test helpers that build closed polyline rings from latitude/longitude pairs are duplicated. The test add-in has one inside AddShape, and ShapeControllerTests keeps its own private copy. Duplicated geometry helpers can drift apart. Tests should share a single way to build a closed ring on any map.

Today AddShape in the test add-in builds the ring inline. It makes an array one longer than the number of coordinate pairs, fills it through Map.GetLocation, closes it by repeating the first location, and passes it to AddPolyline. ShapeControllerTests has a private static Ring(map, ...) that does exactly the same thing against an arbitrary map. I want one definition. A public static Ring(Map map, params double[] latLon) on the add-in class fits, because ShapeControllerTests works with a bare Application map and has no add-in instance. That is why the method takes the map as a parameter instead of using the instance's Map. AddShape then calls Ring(Map, latLon) and keeps setting the name.

Pairing behaviour must stay identical. Integer division means an odd trailing value is ignored. An empty input would probably fail, since ring[0] would be unset, but the old code had the same issue. ShapeControllerTests must switch to AddIn.Ring. The existing tests on names and usable shapes should pass unchanged, which confirms the closed rings still come out the same.